The Yost wireless channel class does not build and does not hold up when recording. It uses members that nobody declares: the sequence and time trackers, the late-start offset, and the diagnostic data. It casts its controller to the wrong type. Only gyroscope channels get their per-sample arrays, so pushing data to any other channel fails. The sensor now builds its quaternion, angle, gyro, accelerometer and magnetometer channels itself, so those channel kinds need a way to be created. Every channel should record cleanly, and each recording should start from empty buffers.

Right now `PushData` reads and writes `seq_data` and `missing_sequences` through `sequenceTracker.IndexOf(di)`. But `Init` only allocates those two arrays when `ChannelType` is `kGyroscope`. Its own comment admits the mismatch: the arrays exist only on gyro channels, yet every channel type indexes them. The arrays are also sized from `sequenceTracker.Count` at `Init` time, which is presumably zero or close to it. On top of that, `IndexOf` returns -1 for a sequence number that has not been tracked yet. So even a gyro channel indexes out of bounds on the first new sample. `sequenceTracker`, `massDataTracker` and `LateStartTimeOffsetTime` are referenced but never declared here. `DiagnosticData.Interval` is written out although nothing provides it.

I will declare `sequenceTracker` and `massDataTracker` as protected float lists, since the derived channel kinds may need them. `Init` will create them for every channel. It will size `seq_data` and `missing_sequences` as `FBdataLength + 1`, which is one slot per buffer entry plus one spare. That ties the arrays to the buffer capacity that `Init` already checks against `expectedDataCount`, rather than to a list that is empty at that point. In `PushData` I will work out the slot once. It is the index of `di` if that sequence number was already seen, and otherwise the next free position, `sequenceTracker.Count`. Every former `IndexOf` call will use that one index. This keeps "first value wins, repeats asserted in debug" intact and removes the -1 case.

Next is the time base. `massDataTracker.Add` currently subtracts a TimeSpan from a Stopwatch, which cannot work. I will take `LateStartTimeBase.Elapsed` minus a static `LateStartTimeOffsetTime` and store `TotalMilliseconds` as a float. The offset gets a private setter and a small `LateStart` helper that starts the stopwatch if it is not running and records the current elapsed time. Making the offset static matches how it is already referenced, through the type name. I am also adding a `PostprocessData` that raises `OnLost` when any recorded lost flag is set. `DiagnosticData` becomes the last recording's `recordedData`, so the diagnostic writer uses `Count` for both the item count and the byte buffer. The old comment warned that BlockCopy would throw whenever `Interval` exceeded the data count. With both sizes taken from the same list, they cannot disagree.

The sensor now creates `WlYostQuaternionChannel`, `WlYostAngleChannel`, `WlYostGyroChannel`, `WlYostAcceleroChannel` and `WlYostMagnetoChannel` with a sensor, an index and a component or axis. Each subclass could pass its own channel type, but I would rather have one protected base constructor that derives the type from the runtime class and marks the channel as IMU. That way the mapping lives in one place. Anything not in the first four classes falls through to Euler angles. I will also shadow `OwnerSensor` with a `WlYostSensor`-typed property, plus a `YostWlSensor` alias, so callers stop casting. `FrequencyIsProgrammable` should cast the controller to `WlYost`. The derived classes and their constructors still need a look to make sure they chain to this base constructor.

`PrepareToRecord` will call `Init()` first, so that leftover sequence slots, times and lost flags from the previous recording do not leak into the next one. Since `Init` reallocates everything, that is enough. The debug log line that printed `AddrRecData` will print `FBDataIdx` instead, because that is the pointer this class actually advances. The NaN fill after the last received sample also depends on `FBDataIdx`, so its starting point needs a careful look while I am there.

Tests should cover several cases. Pushing to a non-gyro channel must not throw. A repeated sequence number must keep its first value. Two back-to-back recordings must start empty. When samples are missing, the lost flags must be set and every slot up to `expectedDataCount` must be filled. The diagnostic block must serialize exactly as many floats as were recorded.